The headless harness can open the Tien Len and Sam Loc tables, but there is no Phom scene. Clicking into a Phom room therefore lands nowhere, and the Phom game flow cannot be driven or tested: the deal, the melds, discarding, drawing, eating and sorting. The harness should build a Phom table the Phom controller can run on. It needs four seats using the Phom-specific player controller, a card template the Phom card logic can use, and a deck image with a visible count. Tests can then play a full Phom round against the server.

Today `Table<T>` builds a fresh root `GameObject`, adds the controller `T`, and creates `Seat1..SeatN` children, each with a plain `IngamePlayerController`. That covers Tien Len and Sam Loc. Phom differs in two ways. Its seats need `PhomPlayerController`, and its controller probably expects more on the root: a `CenterCard` template carrying a `PhomCardController` with `BoderBlue`/`BoderRed`/`BoderYellow` children, an `EventTrigger`, an `Outline` and an `Image`, plus `ImgBoBai/Count` holding a `Text`. Nothing registers a "Phom" scene yet.

Rather than copy the seat-building loop, I'll generalise `Table<T>` with two optional arguments. One is the seat component type, defaulting to `IngamePlayerController`. The other is an existing root to build into. It will also return the root. The existing Tien Len and Sam Loc registrations keep calling it with two arguments, so they behave as before. A separate `Phom()` builder creates the root and the card template first, then hands the root to `Table<PlayPhomController>`. Order matters: the template has to exist before the controller is added, in case its `Awake` looks children up. The template stays inactive, and its borders start hidden so only meld highlighting turns them on. I'm assuming `PhomPlayerController` derives from `IngamePlayerController`, because `T` is constrained to `BaseGamePlayController<IngamePlayerController>`; that needs a check.

Tests should pin down several things. My ten dealt cards show their faces while opponents show backs. The deck count reads 15. Meld cards light `BoderRed` and free cards don't. A discard leaves the hand for `Seat1/PhomPlayCardView` and the turn moves to seat 2. Drawing, eating and sorting should also work. Socket replies may merge under thread-pool starvation, so raising the minimum thread count in the harness is probably needed alongside this.